When two devices send logs to the TFTP server at the same time, the copied file can carry the other device's name, because the source is remembered once for the whole server. Once a transfer finishes, the server also looks for the file by its raw client-supplied name rather than by the location it actually wrote, so some uploads are not found. Two uploads from the same device within one second get the same target name, and the second copy fails. Each finished upload should be copied under its own device's name, from the file it really wrote, without name clashes.

Today the class keeps `sourceName` as a field. Each incoming write request scans `SourcesToListen` and overwrites that field with the matching `ServerName`, and `Transfer_OnFinished` reads the field later. If a second device's request arrives before the first transfer finishes, the first file is tagged with the second device's name. `Transfer_OnFinished` also rebuilds the source path with `Path.Combine(ServerDirectory, transfer.Filename)` and skips `ResolveInServerDirectory`. It only points at the written file when the name resolves unchanged. The target name uses `ddMMyyyyHHmmss`, so two finishes from one source in the same second produce the same name, and `File.Copy` throws.

I want the per-transfer facts tied to the transfer itself. I'll make `sourceName` a local in the request handler and drop the field. Then I'll subscribe `OnFinished` with a lambda that captures that local and the already-resolved `FileToWrite`, and widen `Transfer_OnFinished` to take both as parameters. I could store a map from transfer to name on the server, but that brings locking and cleanup for no gain, since a closure over per-call locals does the same job. For the name clash I'll add milliseconds (`fff`) to the timestamp. That makes same-source collisions far less likely and keeps the existing name shape.

The subscription has to move below the line that computes `FileToWrite` so the lambda can capture it. That places it before the null check, so a rejected transfer still gets the handler with a null path. I need to check whether a rejected transfer can ever raise `OnFinished`, and if so what `File.Copy` with a null path does inside the existing try. The matching loop still has no break, so when several sources share an address, the last match still wins, as the comment says. `Transfer_OnError` is unchanged. I'll search for any other caller of `Transfer_OnFinished` or reader of `this.sourceName`.

Tests should check three things. Two overlapping transfers from different configured addresses must each produce a copy prefixed with their own `ServerName`. A filename that `ResolveInServerDirectory` normalises to a different path than the raw combine must still be copied from the resolved file. Two transfers from one source finishing in quick succession must leave two distinct files in `TIBApplicationLogFolderPath`.